In the document activities dialog, a failure to load activities leaves the dialog stuck showing its loading state with no feedback. If the activity request fails, the loading indicator should stop and the user should see a Dutch error message that includes the reason. Any earlier error should clear when a reload starts. Toggling the sort order should keep reloading activities the same way.

Right now ReloadActivities sets _loadingActivities to true, calls DocumentService.GetDocumentActivities, and only afterwards sets the flag back to false and calls StateHasChanged. If the call throws, those last steps never run, so the spinner stays forever and the exception is lost. I'll wrap the call in try/catch/finally. The catch sets _errorOccurred and builds _errorMessage as "Laden mislukt: " plus the exception message. The finally always resets the loading flag and re-renders. I also reset both error fields at the start of each reload, before the first StateHasChanged, so a successful retry doesn't show a stale error. The markup probably needs to render these fields; that still needs a check.

The sort toggle calls ReloadActivities without awaiting it. Since failures are now handled inside the method, I'll write it as an explicit discard, `_ = ReloadActivities()`, to make fire-and-forget intentional rather than converting the handler to async. When a request fails, Activities keeps its previous value, so old rows may stay visible under the error. A test should mock the service to throw and check that loading ends, the message text matches, and the error clears on a later successful reload.